When a word is solved, the score that gets recorded or shown on that solve is probably missing the 100 points just earned; it only catches up on the next solve. Also, a null revealed word can crash the answer check. Each solve should count immediately.

Right now Compare() sets win, calls AddScore(), and plays the hit sounds and effect. Only after Compare() returns does Update() see win and add 100 to score before ResetGame(). So whatever AddScore() does with score probably works with the value from before this solve. Moving the increment into Compare(), inside the branch guarded by !win and just before AddScore(), fixes the ordering. It also ties the award to the single moment win flips from false to true. That avoids depending on how often the if (win) block in Update() runs, which would need a look if ResetGame() ever stops clearing win. I still need to check what AddScore() actually reads or sends, and whether anything else adds to score.

The guard also compares dummy against String.Empty but then calls dummy.ToLower(). If dummy is null, that call throws. String.IsNullOrEmpty covers both null and empty. The answer is still not lowercased, so stored answers must stay lowercase. A test should solve one word and check that AddScore sees the score already raised by exactly 100, that the score rises only once per solve, and that a null dummy does not throw.